Exporting or importing data fails badly when the chosen file name has an extension in unexpected letter case, such as "DATA.CSV" instead of "data.csv". Matching against the file filters is case sensitive. When no exporter or importer ends up matching, the code goes on with nothing to use. Extensions should match regardless of case. When no handler is found, the user should see a clear failure message or nothing should happen, never a crash.

Right now the filter check builds a pattern with FileFilterToRegex and calls Regex.IsMatch with default options, so "FILE.CSV" does not match a "*.csv" filter. The exporter lookup already compares FileExtension to the chosen extension with OrdinalIgnoreCase, so the two checks disagree. The filter check is the case-sensitive one. File names on the platform ignore case, so I'll pass RegexOptions.IgnoreCase to the match. I'd rather do that than lowercase the path or rewrite the pattern builder, because it keeps FileFilterToRegex untouched, and I'll update the comment that currently describes the case-sensitive behaviour.

Even with case fixed, the export lookup ends in FirstOrDefault and can yield null. That happens when no exporter both accepts the item and has that extension. Today the null goes straight into DoExportDataAsync. I'll check for it first and call NIMessageBox.Show with the export location and LocalizedStrings.FailedExportCaption, then return. On the import side, importer.CanImport(path) is called with no null guard. A missing importer should behave like a refused file and return an empty Envoy sequence, with no dialog shown. Tests should cover these cases. An upper-case extension must match a lower-case filter. Exporting with no matching exporter must show the message and skip the export. Importing with no importer must return empty without throwing.